Several files in the Easymap aggregation code import namespaces they never use. The clutter hides the real dependencies and leaves needless coupling between assemblies. The unused imports should go, but every file must still compile to exactly the same behaviour, and no type reference may become ambiguous.

This property page file imports a run of namespaces that nothing in it seems to reference. They are App.Locations, App.Presenter and App.Tools, plus Maps.Aggregation.Location, the layer hierarchy information namespace, Providers.GDI32.Table, both BusinessCase namespaces, Maps.Tiff and UIElementCustomization. I plan to drop them and keep the ones the page actually uses, such as Aggregation.Commands, References, App.Doc, the Maps.Aggregation sub-namespaces, the Recordbased geocoder, Layout and Providers. Doing it file by file keeps each edit easy to check, rather than relying on a blanket cleanup I can't review.

The catch is that removing an import can change how a simple name resolves. In the other files I'm touching, I'm adding using-aliases such as AggregationStructureTypes, AssemblyGlobalProperties, UITypeDescriptor and IElementData. That pins down each name that a removed import used to resolve, or that could become ambiguous. One constructor also gains params, so it keeps working with the argument shapes its callers pass. For this file I need to confirm that no remaining type or extension method came from the dropped namespaces. The real test is a clean build with no new ambiguity errors, plus the existing tests still passing.